The OpenLDAP integration tests check too little. Roles are only checked for success, not for which groups actually come back. Schema attribute lookup for "user" against OpenLDAP is never tested. The enterprise settings round-trip through the service never confirms that the configured domains survive saving and can still browse the directory tree. The tests should assert the expected role names, the presence of common user attributes, and a working tree query from the saved settings, so regressions surface early.

Right now the directory test runs `LDAPRoleQuery` and only asserts `roles.Success`. Teams and users get concrete expectations, but a role query that returns the wrong groups, or nothing, would pass. I want the role result to equal exactly `{ "Engineers" }`, checked through `KSRole.Name`, in the same style as the team and user assertions beside it. The test also never calls `GetSchemaAttributes("user")`. That path matters for attribute mapping on OpenLDAP, so I'll list the schema and assert it contains `employeeNumber` and `sn`. I'm using containment checks because the full attribute set probably depends on the server's schema, and exact equality would be brittle.

The service-level test builds a settings object with OpenLDAP credentials and logs in as dave. It never sets domains, so it never exercises saving and reloading them. I'll copy the domains from `DirectoryTests.Settings()` into `DomainSettings` instances on `es` before calling `SetEnterpriseSettings`. Then I'll read the settings back with `GetEnterpriseSettings`, wrap them in `ServiceSettings`, decrypt `LDAPPass` with the session, and run `QueryADTree`. The result should include a node named "Backend".

That proves the domains persist and that the stored password is usable after the round trip. I decrypt explicitly because the password was stored encrypted through `session.Encrypt`, and the tree query probably needs plaintext. Setting the domains before saving should not change the login assertions that follow, but that is worth a quick check.